The stage play tests only check the first-ever-record path. Every grading test starts with an empty score store, so nobody verifies that an existing better best is kept, or that the new-record flag stays off when it should. Several branches are also untested: a basketball landing beside the rim or far from it, a late tap in the pest stage after the last kill, and the whole fish stage (stage 9). I want tests for these paths so that regressions in scoring, high-score saving and stage flow get caught.

Right now each stage test in StageTests starts from a clean store and checks that the score is saved, and the door and basketball tests check that GameGrade.isNewRecode is true. That only covers one side of the record logic. The door stage scores 14, basketball scores 1, and the pest stage averages somewhere between 1180 and 1230. None of them checks what happens when a better result is already stored. I want the door and pest tests to take a prior best as a parameter and save it with DbData.SaveToDB before the run starts. For the doors, a best of 20 should survive, leaving the high score at Math.Max(14, best), and the flag should be true only when best is under 14. The pest stage works the other way round. A stored 1000 should survive a run that averages about 1200, which suggests lower is better there, so the range assertion collapses to the stored best and the flag should be set only when nothing was stored before.

The tap-after-kill test uses a fixed 0.3 s delay. I'll make it a theory over 0.3 and 0.6 so it covers both sides of the half-second window the name describes. An early tap should spawn Out(Clone) and end on FailTips. A late tap should be ignored: Evaluate(Clone) appears, no level loads, and the next KillRound still works. The intermediate Run(0.4f) sits there so the evaluate check happens before the later wait.

Basketball needs a second scenario: a ball dropped beside the basket against one dropped far away. The current test builds the whole scene inline and holds locals like label, mouth and net, so reusing the setup means pulling it into a static Basketball() helper that returns the basket. The existing test then looks up the timer and the score label by name and takes the net animator from the returned basket, and a small Mouth() helper finds the mouth animator. The Stage helper's return value is never used, so I'll make it void. The new theory makes the thrown ball kinematic and places it at two heights, first 2.5 and then 1. At offset -1 it should be destroyed and a Bounce(Clone) should fly off with a negative x velocity. At offset 2 the ball should survive and no bounce should appear. In both cases the score stays 0 and the mouth plays "cry".

Stage 9 has no coverage at all. I'll add a Fish() helper that builds the control button, the fish, the stone with its top, bottom and score board, the scrolling backgrounds and Scene4Logic. The helper also asserts that the button stays disabled and no fish exists until roughly three seconds after start. The main test covers the rest of a run: a press gives an upward velocity of 5 and plays "jump", the fish then rises and falls, stones scroll left, and passing the score board counts exactly once because the board gets destroyed. After that, touching StoneTop plays "hit" and starts the sea animation, further presses stop lifting the fish, and the game reaches Grade with a new record of 1.

A second fish test leaves the fish alone until it hits the floor. With a stored best of 5, the score must stay 5 and the new-record flag must be false. I grab the AudioSources before the run so the "hit" clip can still be checked after the level change.

Every test still ends with NoExceptions(). The theories matter most where a boundary is involved: the record comparison and the tap timing window.